In the static Create factory of UIBtnModePvpWaitRoom, and in the matching UIBtnMoveDungeon factory, the local holding the object loaded through ResourceManager is called obj. That reads like a live scene instance, not the loaded prefab asset, which misleads readers. Naming should say what the object is, consistently across these button factories, with no change in behaviour.

Create asks ResourceManager for resource 349998, casts it to GameObject, stores it in a local named obj, and then calls GetComponent<UIBtnModePvpWaitRoom>() and Setup on it. Nothing in the method instantiates that object. It is the loaded resource itself, and the name obj hides that. UIBtnMoveDungeon.Create has the same shape with resource 351023, so I rename the local to prefab in both. That keeps the two factories consistent and makes the source of the returned script obvious. I am not adding new locals or reshaping either method.

This is a pure rename of a method-scoped local, so no callers or other files need edits, and the Create signatures stay the same. The new name now shows clearly that Setup runs on the script found on the loaded resource. Whether that is the intended behaviour needs its own look and is outside this rename. No new test is needed. Existing behaviour should be unchanged, and a compile check is enough to confirm it.